A target with no ATTACK value is meant to be uneatable. Right now, if that target also has a score, its angry-level bonus gets added on top of the int.MaxValue default. The sum wraps to a large negative number, so the target can be eaten. The uneatable default should stay uneatable whatever the target's score.

In EatComponent, the target's attack is read with GetInfo<int>(PacObjInfo.ATTACK, int.MaxValue). The comment says this sentinel means the target can never be eaten. Right after that, the score is read and CharManager.GetAtkPlusByScore(scoreeat) is added unconditionally. If that bonus is positive, int.MaxValue plus it overflows in C#'s default unchecked context and wraps negative. The later comparison against the eater's attack then probably lets the eat go through. I'll skip the addition when eatenAttact equals int.MaxValue. That keeps the sentinel intact and leaves every normal target's angry bonus exactly as it is. A saturating add would also work, but the explicit check states the intent more plainly.

One edge case: a target whose real ATTACK is literally int.MaxValue now also gets no bonus. That seems acceptable, since it can't be beaten anyway. A test should give an entity no ATTACK and a nonzero SCORE and confirm it is not eaten. A second test should confirm that an ordinary target still gets its score bonus.